In LevelManager the field that picks which player spawner to use is called just `j`. The reader has to trace through Start to learn that it is the saved story level wrapped into the range of `playerSpawners`. The same kind of cryptic naming turns up in sibling scripts, which makes the level-loading code hard to follow and easy to misuse. I want the field to carry a name that says what it holds, with the doc comment updated to match. Level start-up behaviour must not change: the same spawner is chosen for every map and level.

LevelManager keeps a private int `j`. When the map is 1 or 2, Start loads the current story level for that map. It then subtracts `playerSpawners.Length` while the value is at least that length, so the value ends up as a valid index. When the map is neither, the value stays 0. Both calls to `GameStateManager.instance.SetCurrentLevelObjective` then index `playerSpawners[j]` to hand over the SpawnController. Nothing here is broken. The only issue is that `j` reads like a loop counter and tells the reader nothing about its role.

I'll rename the field to `spawnerIndex`, because it is an index into `playerSpawners` and not the story level itself. That distinction matters: EnemyManager has its own `j` that really does hold the raw story level, and it is getting a different name there. I thought about replacing the subtraction loop with a modulo, but that would be a behavioural change, and this task is a pure rename. The existing comment about an empty `playerSpawners` array looping forever still applies, and I am leaving that edge case alone. The summary doc comment names the field twice, so it needs rewording too. The worked example, index 7 with 3 spawners giving 1, stays as it is. The field is private, so every use sits in this class: the two wrap loops, the two assignments, and the two array accesses. No other script can reference it.

Related cleanups in other scripts go in alongside this one. LevelSelect and a test now call `PlayerPrefsManager.SetMap` rather than `SetSMap`. That rename needs checking for any other remaining callers. A test should confirm that, for a saved story level that wraps (such as 7 with 3 spawners), the chosen spawner is still index 1, and that a map other than 1 or 2 still picks index 0.